After collecting a daily quest's rewards, the rewards screen shows the wrong fame progress. The "new fame" value equals the old one, or stays stale, so the fame bar never shows the gain the player just earned. The rewards screen should show the fame from before and after the rewards are applied, so players can see their progress.

In DailyQuestsUI, the collect-rewards method stores previousFame and then calls quest.CollectRewards with a callback. That callback fires ShowRewards, refreshes the list and updates the FrontEnd's completed-quest count. The newFame value, built from FameLevel + 1 + Fame / FameToNextLevel, is computed after the CollectRewards call returns but outside the callback. CollectRewards is probably asynchronous, since it waits on the server, so at that point the player's fame has not changed yet. newFame then holds the pre-reward value. If the callback happens to run first, ShowRewards fires before newFame is set, so the screen can read an old value either way.

I'll move the newFame computation to the top of the callback, ahead of SendEvent("ShowRewards"). That way the value reflects the granted rewards and is set before the rewards state reads it. QuestUI has the same bug and needs the same fix. A test should stub CollectRewards to raise the player's fame before calling its callback. It should then check that newFame is greater than previousFame at the moment ShowRewards fires.